The error severity names have been reworked and the old "NonTerminating" level no longer exists, so the certificate helper that builds a self-signed certificate cannot report a failed RSA key creation. Its error must use the new severity that stands for the same outcome.

Today, when `System.Security.Cryptography.RSA.Create(KEY_SIZE)` throws, the catch builds a `VimException`. It uses `ErrorCategory.NotSpecified`, the formatted `RsaCreateFailed` message, severity `VimExceptionSeverity.NonTerminating`, a null target, and the original exception as the inner exception. The new severity enum only has Critical, Error, Warning, Information, Advisory and Debug. That reference no longer compiles.

I could pick `Error`, since it is the constructor default, but the other call sites that used NonTerminating now use `Critical`. The error-handled stream also describes Critical as "non-terminating", so I follow that mapping to keep severities the same across the SDK. I'll also update the comment above the `try` so it names the new level. Whether `ErrorService.ProcessError` treats Critical as non-terminating still needs a look.

Everything else in the exception stays as it is: the category, the message, the null target and the inner exception. A test should force key creation to fail and check four things: the severity is Critical, the inner exception is the original one, the message carries `e.Message`, and the category is NotSpecified.